The report query wraps the date picker's value in a redundant conversion before formatting it as yyyy/MM/dd text for the @FromDate parameter. The value is already a date. The code should state the date directly, so it is clearer and cheaper to maintain, while the query keeps receiving exactly the same text.

The @FromDate parameter is filled by passing dateTimePicker1.Value through Convert.ToDateTime and then formatting it as "yyyy/MM/dd". The picker's Value is already a DateTime, so that conversion returns the same value and only adds noise. Formatting Value directly gives identical text. The comment above still holds: SQL Server converts the text, and the time part is dropped by the format.

I could go further and pass a real date with the time truncated, instead of text. That would change what the server receives and how the stored procedure or query compares it, and that needs a look at the SQL side first. So I keep the text format and do only the simplification. The same Convert.ToDateTime wrapping probably appears elsewhere and is worth tidying the same way. A test should check that the parameter value for a picker set with a time of day is exactly the yyyy/MM/dd string, unchanged from before.